The encode tests run Encode Now's steps synchronously on the test thread against a form that is never shown. The program itself runs those steps on background threads. The tests should run them the same way, on a shown window, so they catch cross-thread control updates that can crash Mono.

At the moment EncodeTests builds a Window, loads the input and calls AudioEncode and videoenc directly. This puts every control change on the test's own thread, and the form has no handle. A step that touches the window from another thread, as the real program does, is never tested. The program's threads now route their control changes through uithread, which calls Invoke when InvokeRequired. That path only matters with a shown form and a caller that is not the UI thread. Invoke from a worker also needs someone pumping messages, or it blocks.

So ready() should show w.form first, and each step should run on its own thread through the Window helper thread(). That helper starts the step and uses until to pump messages until the thread ends, failing with the step's name if it does not finish in time. The test should then check that both steps finish and that the output and log come out as before.